The data-access classes that read the catalogue database ask for a data reader under several different names: RETURN_READER, RETURNREADER and Reader. We want one name used throughout. The mismatch is confusing and error-prone, and it keeps the catalogue code from lining up with the database layer.

In this file, the method that collects a reference's tech docs runs "SELECT nIdTechDoc FROM TechDocRef WHERE nIdRef = …". It calls m_baseCatalogue.ExecuteQuery with Database.returnType.RETURN_READER, casts the result to AsaDataReader, and loops over Read(). Sibling classes do the same thing but pass RETURNREADER or LogASA.Database.returnType.Reader. Callers should settle on one spelling, and I'm choosing returnType.DataReader. The enum in LogASA.Database probably needs a matching change, and I still have to check exactly what it defines now.

This is a rename only. The query, the cast and the loop that skips tech docs with id -1 all stay as they are. I'm changing every call site in LogADCatalogue in one pass rather than adding aliases, because leaving old names around would keep the inconsistency alive. I'll grep for RETURN_READER, RETURNREADER and returnType.Reader so none are missed. A full build is the real test, and an existing read test on TechDocRef should still return the same ids.